The count-badge drawing code keeps an extra size value that is only a verbatim copy of the measured text size. It adds nothing and makes readers wonder why the badge box differs from the text box. Remove the duplication and leave the rendered badge unchanged.

Right now the badge routine measures the count string into size. It then builds increaseSize as a new SizeF with exactly the same width and height, and uses it to compute increaseRect. originalRect is built from size with the same centring formula and offsetY. So the two rectangles are always identical. The name increaseSize suggests a padded or enlarged background, but nothing ever enlarges it. I'll drop increaseSize and compute increaseRect directly from size. The fill rectangle and the two end-cap ellipses that take their positions from increaseRect should then land on the same pixels as before.

I could instead make the padding real, but that would change how the badge looks, and this is meant as cleanup. I'll keep increaseRect as a separate variable rather than reusing originalRect, so the fill calls stay as they are. The same copied-size pattern appears in other badge helpers, so those get the same treatment. A test could render a known count onto a fixed image and compare the pixels before and after.